Batch predictions from the spreadsheet add-in lose data. When a range has several rows, the functions return only the last row and its score, so every earlier answer is gone. An empty cell in the input crashes the call instead of being sent as an empty value. The fast variants ignore a schema passed as an argument, so a new object with no stored schema cannot use them. A failing multi-row call leaves the modified scoring address behind. I want every row's result returned in order, empty cells sent as empty values, a given schema honoured, and the address always restored.

Right now `predict` walks the input one row (or one column, when `rowwise` is false) at a time. For each it builds the request, splits the service's answer on commas and joins the pieces into `outval`. Before the join it sets `outval = ""`. That is why only the last row survives: each later row wipes the answer of the row before it. The public entry points already clear `outval` before calling `predict`, so that per-row reset adds nothing. I'll stop resetting inside the loop and instead put ", " in front of a row's pieces whenever `outval` already holds something. The separator between rows then matches the one the inner loop uses between pieces, so a caller gets one flat comma list in row order. The tests should expect all three rows' values, not just "5, 6, 13".

The crash on empty cells comes from calling `Value2.ToString()`. An empty cell's `Value2` is probably null, so that throws. `Convert.ToString` turns null into an empty string. An empty cell then becomes an empty value in the request, and whether that is acceptable is the service's call, not the add-in's. The test I have in mind is a one-row range whose second cell is null. It should come back with the "Failed to connect to prediction REST API endpoint: " message, not an exception.

`azureFastPredict` and the horizontal fast variant both accept `jsonSchema1` and then hand the stored `jsonschema` to `predict`, whatever the caller passed. I'll pass the argument when it isn't empty and fall back to the stored schema otherwise, and update the comments. An empty string keeps the old reuse behaviour for existing formulas. The test for this is a brand-new `AzureMLPredict` given the schema from `getJson()`: it should predict a single row and a single column correctly. One limit: only an empty string triggers the fallback. A null argument would be passed through as it is, so a null schema still fails, probably with a null reference.

`azureFastPredictMultiRow` appends "multirow" to `predictionuri`, calls `azureFastPredict` and sets the old address back afterwards. If the call throws, that reset is skipped and the object keeps scoring against the suffixed address. I'll put the reset in a `finally`, which fixes it without catching or reshaping the exception. The test: on a fresh object with no schema, the fast call and the multi-row call both throw. After `getJson()`, a normal fast call must still reach the plain "/score" path.

Last, `RegisterFunction` opens two registry keys and never closes either. The one from `CreateSubKey` is just discarded, and the `InprocServer32` key is left open after `SetValue`. I'll close both so the handles don't linger past registration. The registered values stay exactly as they are.